The chat-bubble and quick-message code in the online match controller is hard to follow because its locals have throwaway names: the instantiated bubble is `mess`, the chosen phrase index is `jj`, and the two phrase tables are `y` and `x`. Nothing says which table holds the winner's lines and which the loser's. The networking and ball-bounce helpers that go with it have the same problem. I want these renamed so the code explains itself. Behaviour must stay exactly the same: same phrases, same bubble placement and lifetime, and the same values sent over the network.

Today `messagepress(int c)` instantiates the `message` prefab into a local `mess` and parents it to `canvas1`. It copies the text of the pressed button in `messagepanel`. It then places the bubble 140 px toward the court centre and 100 px above the local player, choosing PLAYER1 or PLAYER2 by `GAMEMANAGER.WhoIAm`. It maps the button index `c` to one of `m2`..`m5` in a local `jj`, sends `m1` and `jj` through `CallCmdmessage` or `CallCmdmessage2`, and destroys the bubble after 3.5 s. `showmessagebutton` fills the four buttons from two 20-entry string arrays named `y` and `x`. Only the contents show that `y` holds the boastful winner lines and `x` holds the consoling loser lines. The `m1 = 2` branch reads from `x`.

Nothing here is broken, but readers have to work out what each name means. I'll rename `mess` to `bubble`, `jj` to `phrase`, `y` to `winmessage` and `x` to `losemessage`. I'll leave the fields `m1`..`m5` alone. They are shared state that other methods and probably the inspector rely on, so renaming them would reach further than this cleanup should. The comments already explain them.

I considered going further. The two branches of `messagepress` duplicate the index mapping and the positioning, and the helper in the networking class already handles positioning through a `Bubble(player, ...)` method. Folding them together is tempting, but it changes structure, and I want this step to be a pure rename that is easy to review. Merging can come later.

The same renames have to happen in the companion code so the vocabulary matches. In the network interface class, the `m1, jj` parameters of `CallCmdmessage`, `Cmdmessage`, `CallRpcmessage`, `Rpcmessage`, `CallCmdmessage2`, `Cmdmessage2` and `Bubble` become `phraseset, phrase`, and `mess` becomes `bubble`. The `SendCommand`/`SendRPC` calls dispatch by the method-name string, not by parameter names, so the wire format should be unchanged. I'll still check that nothing reflects on parameter names. In the same spirit, `item1` in the late-serve code becomes `label`. The taunt coroutine's `z`, `msg` and `tmp` become `delay`, `bubble` and `pos`. In the ball collision handler, `H` and `aaaa` become `shadowPosition` and `velocity`.

One edge case needs a look. The taunt coroutine also refers to `winmessage` and `losemessage`. If those are fields of the partial class rather than locals there, the new locals in `showmessagebutton` will shadow them. C# allows that and the behaviour would not change, but I should confirm the two sets hold matching content and that no reader gets confused. A second case is untouched: if `c` is outside 0..3, `phrase` stays 0, just as `jj` did. The receiver indexes `winphrases`/`losephrases` with that value. Those tables probably need to mirror the sender's arrays entry for entry, and this rename does not change that coupling.

Verification is mainly that the project compiles and that no name was missed. Beyond that, a play-mode check should pin down that pressing each button still shows a bubble with exactly the button's text. It should also confirm the bubble sits at ±140 px horizontally and +100 px vertically from the sender, that it disappears after 3.5 s, and that the remote side shows the same phrase from the set chosen by `m1`. For the bounce handler, a check should confirm the shadow clamping and the 0.75 horizontal damping behave as before.